The info button on each story-map stage card doesn't know which stage it belongs to. Tapping it on a story card or an event card can't show details for that card's stage. Each card's info button should carry its card's stage number and its mode (story or event). Event cards should also carry their event data, so the stage-info popup shows the right stage.

Story_Card sets up its animated frame when it is filled from a story table row. It does the same when filled from event info. In both cases the StorySelectStage on m_Ani_Frame gets the stage number, the stage type and the mana cost. The card's "bt_info" child gets none of this. Its StoryStageInfo component is left with whatever it held before, so the info popup has nothing that ties it to the card it was opened from.

In the story path I'll look up "bt_info" with transform.FindChild, following the existing style. There I'll give its StoryStageInfo m_StoryTable.iID and STORY_MODE. In the event path I'll give it m_EventInfo.iStaticStageEventId and EVENT_MODE, plus the event info through SetEventDto. Event stages seem to take their details from the event record, not the static table, so passing the record along is probably needed. The setter names SetStageNum, SetStageType and SetEventDto need checking against StoryStageInfo, and may need adding there. I'll keep this beside the existing StorySelectStage setup so both components are filled in the same place. Cards are reused between modes, so a story card could keep an old event DTO. It's worth checking whether StoryStageInfo ignores it when the type is STORY_MODE. A test should fill one card as story and one as event, then check the stage number and type on bt_info, and that the event card carries its event info.